Several generated Caché proxy classes, including the one in the FENROLIX namespace, refer to ClientTypeId.tBoolean for boolean properties and for the boolean results of server class methods. This happens in the IsHalb property registration and getter and in the various …Exists, …DisplayToLogical and IsVerbucht calls. That identifier probably does not match the boolean member the client library's ClientTypeId actually defines, so these classes cannot be built or used. Every boolean registration and return type across the proxies should use the library's real boolean identifier. Boolean properties and existence checks must keep returning the same true or false values as before.

In this class, every place that deals with a server boolean names ClientTypeId.tBoolean. That covers the PropertyInfo entry for IsHalb next to the other properties, and the IsHalb getter, which sets the return type on the signature, calls GetPropertyS and casts ReturnValue to CacheBooleanReturnValue. It also covers a set of class methods that call RunClassMethodS: AdresseIndexExists, ArtikelIndexExists, IDKEYExists, IsHalbDisplayToLogical, IsVerbucht, MandantAuftragExists and MandantIndexExists, with each of the Exists methods in two overloads, one of them taking an extra id argument. Three further boolean methods, two taking K1, K2 and K3 and one taking Adresse, Monat and Jahr, follow the same pattern.

The cause is the name itself. The boolean member of ClientTypeId is most likely tBool, and tBoolean is probably not a member, so none of these references resolve. The same pattern appears in the proxies in the VelleLor and TalleBex namespaces and in TblKopf, so this is a systematic naming mismatch in the generated code, not a single typo. I mean to fix it everywhere in one pass, so no proxy is left that cannot be compiled.

I could add an alias called tBoolean somewhere, or cast an integer to ClientTypeId. Both would hide the mismatch and leave the generated code disagreeing with the library it binds to. Writing the library's own identifier at every site is the smallest change and keeps the proxies consistent with how they use tString, tInt, tDate and tDecimal directly. Everything else in each call stays as it is. The CacheBooleanReturnValue cast is the right partner for a boolean return type and remains. The argument additions, such as methodSig.Add(K1, conn, typeof(DBAdressen.Adresse)) or the tDate-typed Datum in IsVerbucht, also remain, as do the server method name strings passed to RunClassMethodS.

The PropertyInfo registrations need care. The IsHalb entry keeps its position, its third argument of 0 and its trailing value 56241L. Only the type identifier changes. The other proxies register their booleans with the same 56241 value, so the number is probably tied to the boolean client type, not to the spelling of the enum member. I should not touch it. The other PropertyInfo lines in this class, such as Artikel with 0 as its type and 45038L, are not part of this problem and stay as they are.

Beyond this file, the same replacement is needed in every other proxy that still spells tBoolean, including the ones I haven't opened yet. I should search the whole project for the old name instead of trusting the files I already know about. TblKopf has a comment that mentions tBoolean next to the CacheBooleanReturnValue cast and says to change both or neither. That comment still needs a look, so it describes the new identifier and does not suggest the cast should change too.

For verification, the first thing is that the project compiles with no remaining reference to tBoolean. Past that, a test against a live connection should read IsHalb on an object where it is true and on one where it is false. It should also call one of the Exists methods, for example IDKEYExists, with a key that exists and one that doesn't, and check that both come back as proper booleans through CacheBooleanReturnValue. An overload that passes the id by reference deserves the same check, because it adds an output argument alongside the boolean return.